The remote-control controller exposes only generic element-click events. A host also needs to react when it builds or tears down its list view, when the navigator issues a command, and when a numeric keypad is pressed. Each callback should carry the data that event needs, so the host can respond without guessing.

The controller interface syvelinIGui3dEveRemoteControlProController currently exposes event properties such as onDownElementClick, typed with syvelinGui3dEveRemoteControlProEvent. That type has no way to pass a ListViewModel with an id and height, a navigator id with an ENavigatorCommand, or a keypad number with its EKeyPadType. Squeezing these into the existing event would mean untyped payloads. So I am declaring four dedicated delegates at the top of the file, each taking the controller as sender: build list view, destroy list view, navigator, and numeric pad. The navigator interface gets its own command delegate that passes an ENavigatorCommand the same way, which keeps the two consistent.

The interface properties and the implementing controllers that raise these events probably still need wiring. Every implementer of the interface will need updating. A test should check that each event fires with the expected sender and arguments, for example the right number and EKeyPadType when a key is pressed.